The grid partition plugin code has a misspelled field name for the fetch-line map function, and several locals whose names say nothing about what they hold: a loop variable named "temp" for the sketch group being matched, a list named "tempAreaFeatures" for the blocks the user picked in the partition form, and an undo record named "ndi". These names make the selection, fetch-line and partition/undo code harder to read and search. I want them to read clearly, including the comment that refers to the list, with no change in behaviour.

Right now the class keeps its fetch-line tool in a field spelled fetchLineFuntion. FetchLine_Click creates it lazily with DoSnapping on, adds it to App.Map.MapFunctions if missing, points its SketchMapGroup at the active group on every click, clears FunctionMode, sets a cross cursor and activates it. A search for "fetchLineFunction" finds the type but not the field, and the typo is easy to copy into new code. I want the field spelled properly, beside drawLineFunction.

The other names are vague rather than wrong. When the selected feature layer changes, the code walks the map layers, skips anything that is not a SketchMapGroup, casts the rest into a variable called temp, and compares its grid and merged-grid node and cell layers with selectedMapFeatureLayer to find the active group. In the partition handler, tempAreaFeatures holds the area features at the indexes from partitionForm.SelectedAreaFeatureIndexes, before filtering for lines that give no interpolation. Then ndi collects the original and new node and grid features per block plus the partitioned area features, and goes to UndoRedoManagement.Instance.Add before the redo list is cleared. I will call these sketchGroup, chosenAreaFeatures and undoItem. The name chosenAreaFeatures keeps the difference from selectedAreaFeatures, the filtered list that is actually partitioned, which matters because the comments about keeping the optimisation flags parallel depend on which list an index belongs to.

The code hints at a bigger tidy-up. The layer loop could use a pattern match instead of an is-check and an as-cast, and the per-block capture loops could be pulled into a helper. I am not doing that here. Those are structural changes that could change behaviour in small ways, and I want this to be a rename that only takes reading to review. The is-check plus as-cast stays as it is, so null and type handling do not change.

Edge cases are mainly about scope and references. The new local names must not clash with other names in the same methods. sketchGroup differs from the activeSketchGroup field. chosenAreaFeatures differs from selectedAreaFeatures and from the loop variable feature. undoItem needs a check that no other local in the partition method already uses the name. The field has no access modifier, so it is private, but if the class is partial or referenced from a designer file, those places need a look before I rely on the compiler. The lambdas that use item are not touched.

Beyond the code, the comment saying the optimisation flag is read with the index into tempAreaFeatures has to change, or it will point at a name that no longer exists. I will change that one comment and leave the rest of the wording alone.

A test has to show that nothing changed in behaviour. The build must compile, since that catches a missed reference. Picking a grid or merged-grid layer must still set the matching group as active. Repeated fetch-line clicks must still reuse one registered function and rebind it to the current group. A partition over several blocks, some skipped, must still produce one undo item that restores the old nodes and cells, and must still leave the redo list empty.